Saving an RFI status for a road task goes wrong in two ways. When the user picks a partial status ("Part App Bal Rej" or "Part App Bal On Hold") and the chainage or quantity entries are invalid, the partial status is still written for the task's whole chainage, leaving a half-finished record. And the user is never told when a save fails, because the result is ignored and a full, successful save reports failure anyway. A save should succeed or fail cleanly, and the user should see a message when the status was not saved.

The click handler maps the combo text to a code from 1 to 5 and calls SaveStatus, but throws away its bool result and goes straight on to DBConn.Open(). Inside SaveStatus, the plain-status branch writes the record with RFIStatuss.xAddRoad, uploads it with UpLoad_TaskID, and then returns false whether or not that worked. So the result cannot be trusted today. I make that branch return true once the record is written and uploaded, leaving false for a failed xAddRoad. In the handler I collect the result in a local that starts true and show "The status was not saved." when it comes back false. Combo text matching none of the five strings leaves the local true, so no message appears in that case, as now.

The partial branch is the real data problem. It writes the whole task's chainage with the partial status first, and only then checks the chainage entries and parses txtQty into xTApp.xQuantity, returning false on failure. A bad entry therefore leaves the whole-chainage record in place while the split never happens. The existing comment even admits this. I could try to undo that record on each early return, but nothing shown offers a delete, and each return would need the same cleanup. Moving the write to just after the last check, before MultiTasks.UL_Single, means no write happens until every check has passed.

There is a catch in moving it. Between the old and new positions, xStatus is lowered by two, so that 4 becomes 2 (Rejected) and 5 becomes 3 (On Hold) for the leftover sections. At the new position xStatus no longer holds the partial code, so I pass xStatus + 2 to bring back 4 or 5. This is right only if that mapping is exactly a subtraction of two. The comment says so, but I should read the mapping code again to confirm it, and to check whether anything between the two points changes xStatus again. The approved section is still recorded as 1.

Tests should cover these cases. A partial status with an invalid quantity or chainage writes no record and shows the message. A valid partial save writes the whole chainage with code 4 or 5, not 2 or 3. A plain status save returns true and shows no message. A failed xAddRoad shows the message.